A later class in this file defines its own Equals for VcenterNamespaceManagementNetworksNsxNetworkCreateSpec, but it only hides the base method. When the object is held through a base-typed reference, the base comparison runs instead. The specialised comparison should apply whatever the reference's static type.

The class near the top of the file declares a plain, non-virtual `Equals(VcenterNamespaceManagementNetworksNsxNetworkCreateSpec input)`. Further down, a second type declares a method with the same signature. Its comment says a plain spec's ToJson yields indented serializer output that usually differs from received raw text even when the data matches. Because the base method is not virtual, the later one is only hiding it, and the compiler probably warns about that. Calls made through a base-typed variable, such as from collections, helper code or the base's own `Equals(object)` if it forwards to the typed overload, bind to the base logic and skip the special handling. I'm assuming the second type derives from the first; I need to check that before relying on it.

I'll mark the base method `virtual` and the later one `override`. I'm not adding `new`, because that would only silence the warning and keep the wrong dispatch. GetHashCode should still be checked so that it stays consistent with the overridden equality. A test should store a derived instance in a base-typed variable, compare it with an equivalent spec, and assert that the derived Equals decides the result. It should also cover a null input, which returns false.